In the async connect code, the local `isConnected` flag is named as if it means a successful connection. In fact it only records that the connect attempt finished, and any failure is carried separately. The name misleads readers, so it should plainly say "the attempt completed" without changing behaviour.

Right now the connect routine creates a `SocketAsyncEventArgs`, waits on `ConnectTimeoutObject` for up to `_ConnectTimeout`, and has the Completed handler set `isConnected = true` before signalling. The comment in the handler already says the flag means only that the attempt completed, with success or failure held in `connectEx`. After the wait, `if (isConnected)` rethrows `connectEx` when it is non-null. So the name says "connected" while the code treats it as "finished". A reader could easily assume a successful connection inside that branch.

I'll rename the flag to `attemptCompleted` at its declaration, at the assignment in the handler and at the check after `WaitOne`. I'm not moving the failure into the flag, because `connectEx` already carries it and the existing comment describes that split. The synchronous connect path in the other networking class uses the same pattern with `BeginConnect`, so I'll rename it there too to keep the two consistent. This is a pure rename, so no test should change. Existing connect tests (success, refused, timeout) should still pass unchanged.